In the HULKv test suite, a hulk created in one test keeps running in the next test of the same run. This happens because the script keeps the player's hulk and the list of all hulks in Shared state. As a result, tests depend on the order they run in and can fail for reasons unrelated to what they check. Each test should start with no hulks left over. The start-and-choose-menu-item setup that every test class repeats should also live in one place.

Right now the HulkvTests Start helper calls NewGame, optionally writes scripts/HULKv.ini, constructs HULKv, sleeps 220 ms, raises one tick, then sleeps 520 ms, because the menu ignores keys for 500 ms. Choose opens mMenu, sets the index to the named item and presses Return. NewGame resets the world but not HULKv's Shared fields B70AA (the player's hulk) and C70A1 (every hulk). A hulk from an earlier test therefore stays in that list and keeps being ticked. The fields are private, so the only way to empty them from tests is reflection. I'll put that reflection in a small HulkvState.Clear in this file. Clear sets B70AA to Nothing and clears the C70A1 list. The enemy tests can then reuse it from their Dispose instead of copying it.

The start sequence and the menu pick are not specific to HULKv. They belong in TestGame as a generic Start(Of T) and Choose(script, menu, name). The ini path there probably comes from the type name, which still gives scripts/HULKv.ini. Start here becomes Clear followed by TestGame.Start. Clear has to run first so that the new script begins with empty state. A test should confirm that an enemy spawned in one test is not present or ticking in the next one.